The view model has needless clutter. The equipment-selected command wraps its async lambda in an explicit Action<object> construction, and the not-found check compares a boolean to true. Simplify both so the code reads cleanly while behaving exactly as it does now.

EquipmentSelectedCommand is built by passing RelayCommand an explicitly constructed Action<object> around an async lambda that awaits OnEquipmentSelected. The lambda converts to the delegate type on its own, so the explicit wrapper and the parameter type annotation only add noise. Because the target is an Action, the lambda stays async void either way. That matters only if someone expects exceptions from OnEquipmentSelected to propagate, and neither form changes it. I still need to confirm that RelayCommand has no competing overload that takes, for example, a Func<object, Task>. Such an overload would make the bare lambda ambiguous or bind it somewhere else.

In the lookup path, results.Any(a => a.Key == -1) == true is just results.Any(...) because Any returns a non-nullable bool. Dropping the comparison leaves the logic untouched. An empty set or a -1 key still adds the formatted not-found message. These are pure cleanups, so the existing tests should keep passing without any new behavior to pin down.